The grid-style dialog and the rest of the program keep their settings in Access files opened through the Jet OLE DB provider. That provider only exists on Windows, so on Mono under Linux or macOS the style dialog cannot load or save column and colour settings. The column-setting XML path is also built with backslashes, which breaks off Windows. The program should read and write the same settings databases and XML files on every platform, keeping the existing tables, file names and behaviour, so that users outside Windows get working grid styles.

Right now TChangeStyleForm keeps an OleDbConnection plus two OleDb adapter and command-builder pairs, one for tblColumnSetting and one for tblColorSetting. OpenDB builds a "Provider = Microsoft.Jet.OLEDB.4.0" connection string pointing at GridStyle.mdb under the DB folder of Global.BRIVATIXPath. The column table is filled into a static DataSet keyed on Form_Grid and ColName, and the colour table is keyed on TypeName. LoadColumnSetting and the save routine find tblColumnSetting.xml by passing one string containing backslashes to Path.Combine.

The main problem is the Jet provider. It is a Windows component, so the connection fails to open anywhere else and the dialog ends up with no data. The XML paths have the same Windows assumption: "FormSetting\\ColumnSetting" is one odd folder name on Unix, not two nested folders. Elsewhere the database path already uses Path.DirectorySeparatorChar, so the XML paths only need to follow that pattern.

I'm switching the storage to SQLite through Mono.Data.Sqlite, because that provider has SqliteConnection, SqliteDataAdapter and SqliteCommandBuilder, which match the OleDb types this code uses one-to-one. Fill, the DataSet primary keys and the builder-driven Update path all keep the same shape. The connection string becomes just "Data Source=" plus the path. I'm keeping the .mdb file name so that Global.MDBFileName, the updater and every caller of TAccessMdb.OpenMdbFile continue to resolve the same files. Renaming the files would spread to all those places for no functional gain. A dual-provider switch would keep the Windows path alive, but it would mean two code paths that both need maintaining and testing. The XML paths become separate Path.Combine arguments.

Edge cases. The SQL text passes through unchanged, including the "?" placeholder in the tblColumnSetting delete, which is bound through AddWithValue under the name "@Form_Grid". I need to confirm that Mono.Data.Sqlite binds that parameter the way OleDb did. A file named .mdb will now hold SQLite data, so an existing Access file on a user's machine won't open, and the migration story for existing installs needs a look. A brand-new empty file has no tables. The shared helpers handle that by running the schema file next to the database when the file length is zero. The command builder in SQLite works from the result-set schema and not from the DataTable's PrimaryKey, so the SQLite tables themselves probably need real primary keys or the UPDATE and DELETE commands can't be generated.

The same swap has to happen everywhere OleDb was used. That covers the order-type grid's ConMDB and adapter, the static connection helper with its Connect, ExecuteNonQuery, ExecuteScalar and Fill paths, TAccessMdb, the personal-settings save that opened "DB\GridStyle.mdb" with a hard-coded backslash, and the updater that runs SQL scripts against downloaded databases. Any SQL that still uses Jet-only syntax in those places needs checking too. The project references must drop System.Data.OleDb and add Mono.Data.Sqlite.

A test should open GridStyle.mdb with the new connection string on a non-Windows runtime. It should fill both tblColumnSetting and tblColorSetting, change one row in each, call Update, and read the rows back to prove the generated commands work. It should start from an empty file and check that the tables get created from the schema. It should also check that saving and then loading tblColumnSetting.xml uses the nested FormSetting/ColumnSetting folders and not a single folder whose name contains a backslash.